Every screen that draws through the UI surface interface in RankAndFile has to spell out every argument on every call. That includes the obvious ones: an info note, an enabled button with no disabled reason, a banner with no badge, pips or insignia. The call sites are noisy and easy to get wrong. Common cases should be writable briefly. Separately, the member row's `lead` flag is unclear and should say what it means.

Right now the interface declares `Note`, `Banner`, `Choice` and `ActionButton` with all parameters required. So each caller repeats `NoteKind.Info`, `true, null`, or `null, 0, Rank.None` even when nothing special is meant. I want optional defaults on the interface itself so the plain case reads plainly: info kind for notes, enabled with no reason for choices and action buttons, and no badge, zero pips and `Rank.None` for banners. I'm not adding overloads, because every implementer would then have to write several forwarding methods. One subtlety is that C# defaults on an interface apply only when calling through the interface type. Calls made on a concrete implementer still need all arguments, unless that class declares matching defaults too, so the implementations need a look.

I'm also renaming `Member`'s last parameter from `lead` to `isCaptain` to state its meaning. Only named-argument call sites and implementations care about that. Other files probably need updates: the implementers' signatures, plus any callers I simplify. A test should call the shortened forms through the interface on a recording implementation. It should check that the defaults come through as `NoteKind.Info`, enabled true, a null reason, and `Rank.None` with zero pips.